When an enum defines aliases, meaning two names with the same underlying value, the dropdowns filled from that enum show the same entry twice. This happens in the test plan synchronize-kind picker and in other enum-backed combo boxes. Each value should appear once, and the previously selected kind should still be restored correctly after the list is refilled.

Right now the sync-kind combo gets one ComboWrapper for each element of Enum.GetValues<TestCaseSynchronizeKind>(). GetValues returns one entry per declared name, so an aliased value gives two identical items. The same array is then searched with Array.IndexOf to restore the selection, on the assumption that the enum index matches the item index. For the list I will run the values through Distinct() before adding them. That alone is not enough, because the index lookup has to use the same deduplicated sequence. Otherwise any value that comes after an alias would map to an index one too high. So the lookup will call Array.IndexOf on GetValues(...).Distinct().ToArray(). Distinct keeps first-occurrence order, so the comment about enum order still holds.

The other enum-fed combos get the same treatment: Distinct, with a cast first where GetValues is untyped. A test should pin down a single entry per distinct value and a correctly restored selection after a refill.